A geometry unit test for the Utah Lake perimeter lives inside a UI-driven test class next to screen and tab tests. It needs no app or phone setup. It should sit on its own, so the UI test file only covers screen behavior and drops its drawing and alerts imports.

The UI test class drives the app through Phone.Do and checks Screen text, as the Alerts tab test does. One method at the end, UtahLakePerimeterHoldsTheLakeNotTheShore, doesn't belong there. It builds a UtahLakePerimeter and calls IsPointInPolygon on its Polygon with two PointF coordinates, one in the lake and one on the shore. It touches no screen at all. It is the only reason the file imports System.Drawing and BrareNix.Common.Alerts.

I'll move it unchanged, same name, same two points and same true/false expectations, into its own plain test class. It won't inherit the app fixture, so it doesn't pay for app setup. Then I'll drop both now-unused usings here. The remaining Alerts test stays as it is. Nothing in the assertions changes; the goal is only that the lake-versus-shore check still runs and passes from its new home.